Several activities, among them the survey exit screen, the opening screen, the "my polling station" screen, the configuration screen and the certification screen, each carry their own identical private helper that shows an alert dialog with a title, a message and an Aceptar button. Any change to how these messages look or behave has to be repeated in every copy. One shared way to show these messages from any activity is wanted, with unchanged on-screen behavior.

Today each activity has a private MostrarMensaje(titulo, mensaje). It builds an AlertDialog.Builder with Resource.Style.AlertDialogTheme, sets the title and message, and adds an Aceptar positive button whose handler disposes the builder. It then creates the dialog and shows it. The body is the same in the survey, opening, polling station, configuration and certification activities. Nothing in the copies depends on the activity beyond using it as the context and calling GetString. So I can move it into a single static extension method on Context in the CyriVex namespace. I'm choosing an extension rather than a shared base activity because these classes probably already inherit from different framework activities, and an extension needs no change to the class hierarchy.

After removing each private copy, I'll call it as this.MostrarMensaje(...). An extension method can never be called bare, only through an explicit receiver, so the `this.` qualifier is required. Inside the helper, GetString has to become context.GetString. These namespaces sit under CyriVex, so the static class probably resolves without new usings, but that still needs checking. A manual check should confirm that the dialog still uses the theme, shows the title and text, and closes when Aceptar is pressed.